In CommonUtilities, the version helpers store a freshly made value in a local named version and return it on the next line. The extra variables add noise without adding meaning. Make the code tidier by returning values directly, with no change in behaviour.

Both null-fallback branches, one for dVersion and one for sVersion, call GetCurrentExecuteAssmblyVersion(fileName), put the result in a local called version, and return that local. GetCurrentExecuteAssmblyVersion does the same with new Version(info.FileVersion). Each of these locals is used once, right after it is assigned, so it tells the reader nothing. Returning each expression directly is the plain fix. I'm not reshaping the branches into null-coalescing expressions. That would also change nothing at runtime, but keeping the current if-then-return form keeps this a narrow cleanup that is easy to review.

Behaviour does not change. The existing comment still holds: when FileVersion is null, the Version constructor throws, and a malformed string gives a format error. I leave the misspelled method name as it is, because renaming it would affect callers elsewhere, which I'd still need to check. Existing tests, if there are any, should still pass. The cases worth covering are a passed-in non-null version returned as it is, a null one falling back to the file version, and an unversioned file throwing.